Across the Unity scripts, single transform and colour fields are set through a three-step pattern. A throwaway local holds the computed value, the struct is copied, and then that local is assigned into it. The locals are named newX, targetScaleX, passVar, alpha, y1 and so on. They add noise and make these blocks harder to scan. I would like each of these updates to read as copy, set the field directly from the computed expression, and write back. Behaviour, timing and values must stay exactly the same.

In the Animate component, several spots change one component of a Vector3 in three steps. The walk-to-umbrella branch computes newX with Mathf.MoveTowards before copying the position. The falling branch computes newY as the current y minus Time.deltaTime times 250. The mode 2 fire setup reads targetScaleX from the target's localScale. The climb overlay reads playerScaleX from the player's scale. Each of these locals is used exactly once, right after being declared. The climb one is worse than the rest, because the local sits above a comment that really describes the overlay assignment.

I plan to keep the copy-modify-assign pattern, because Unity hands back transform.position and localScale as struct copies, so the copy has to be written back. I will only fold each expression into the field assignment. I considered writing a whole new Vector3 in one go. I reject it because it would have me restate y and z by hand, and that risks dropping a component. The walk and fall expressions read transform.position, which is also what the copy came from. Nothing writes to the transform between the read and the assignment, so the value is the same. The same holds for reading the player's localScale before overwriting the overlay's scale. The existing comments stay where they are. The MoveTowards note about the exact float compare still holds, because the computation is unchanged. The same cleanup is probably worth doing in the other scripts that use the pattern, such as TrailObject, HookIcon, WaterWiggle and PlatformLogic.

Since behaviour must not change, a test only needs to pin down existing values. One check is that the umbrella walk still lands exactly on umbrellaPos and ends the walk. Another is that the fall moves y by deltaTime times 250 per frame. Two more are that firing in mode 2 copies the target's x scale, and that the climb overlay takes the player's x scale while the sprite renderer is disabled.